Every test class reads a component's private fields through its own helper: some through MenuScenes.Get, others through MainScenes.Get, and DebugTests through an untyped Get whose result has to be cast by hand. The InAppPurchaseManager store reset is also copied by hand, as reflection, into each test class. The tests should use one shared, typed way to read private fields and to reset the store, so that fixtures do not depend on each other.

The tutorial tests read TutorialCtrl's private "maskObj" and "touchGuard", the message dialog's "titleText" and the mask's "image" through MenuScenes.Get. That couples the tutorial tests to the menu scene fixture only for the sake of a reflection helper. MainTests does the same through MainScenes.Get, and DebugTests uses an untyped Get with casts. MenuTests and DebugTests each clear InAppPurchaseManager's static mStoreCtrl with a reflection line. I am giving GameWorld, the shared world type every fixture already builds, one generic Get<T>(object, field) and a ClearStore. GameWorld is the natural home for this because it is not tied to any one scene. Moving the helpers into one of the scene fixtures would leave the same cross-dependency in place.

In this file the change is only a rename of the receiver at each call site, with the same type arguments and field names. So Mask, Guard, Close and Click keep their behaviour, as long as GameWorld.Get matches the old helper for GameObject and component fields. Other files either qualify the call as GameWorld.Get or use "using static GameWorld". The old helpers in MenuScenes and MainScenes probably still need a look, to remove them or forward them. Separately, GamePlayer now hides the tutorial's "msgDialog", "maskObj", "maskBack" and "touchGuard" at startup. The tests' checks on activeInHierarchy and activeSelf should therefore start from a hidden state and pin down that each step shows the right element.